The record-selection dialog's constructors take boolean parameters whose meaning no longer matches how callers use them. The PlaJuSQL overload still takes an occupation-management flag that is no longer needed; its last flag should instead say whether expedientes are limited to active ones. The module-based overload forwards its last flag as multiple selection, although callers probably mean "first time". Dialogs opened from a module should always be single-selection.

Right now the PlaJuSQL overload of frmSeleccionarFicha copies its last argument into the GestionOcupacion field. The overload that takes desdeModulo passes its last bool straight through as seleccionMultiple. I am dropping the GestionOcupacion assignment and renaming that parameter to soloActivosEnExpedientes. This overload still does not store the new flag, so I need to check where expedientes are filtered and how that value should reach that point. For the module overload I am renaming the parameter to primeraVez and always passing false for seleccionMultiple. That makes single selection a fixed behaviour of this path instead of depending on each caller.

Every parameter keeps its bool type, so positional callers still compile while the meaning of their arguments quietly changes. I have to go through each call site of both overloads and also remove any remaining reads of GestionOcupacion. A test should open the module overload with true and with false and confirm multiple selection stays off both times. It should also confirm that the PlaJuSQL overload still sets icodclialumno and verbtnOpc.